Fax conversion in the imaging layer sometimes reports success when it has actually failed. When the print-stream or image conversion step returns a failure code, the caller still gets a normal return and may send a missing or broken output file. A failed multi-file conversion also leaves the document server stuck on the intermediate output type, which breaks later jobs. In addition, an external converter that hangs past the time limit is left running. Failures should surface as errors, and shared state and processes should be cleaned up.

In the main conversion method, a print stream goes to ConvertPrintStream and its return value is handed back unchecked, so a result of zero or less looks like a normal result to the caller. For fax images that need converting, the return value of ConvertImageFile is thrown away entirely. Elsewhere in the file, failures are reported by throwing "internal conversion error", and I want both paths to do the same: store the print-stream result in _retCode and throw when it is <= 0, and throw when ConvertImageFile returns 0. This keeps error reporting in one style, so there is no new error channel for callers.

In the multi-file path, _docServer.outputFileType is switched to 8 while intermediate files are produced, and it is restored only before the join. Both error branches delete the partial files and then throw, which leaves the server on type 8 for whatever runs next. I'll restore (short)ftype just before each throw and update the comment to match. A try/finally would be tidier, but the join relies on the type being restored at a particular point, so explicit restores at the throw sites are the least intrusive fix.

For the external process, WaitForExit(600000) just gives up after ten minutes and then reads the output file while the process may still be writing it or may be orphaned. If the wait returns false, I'll kill the process and wait for it to exit. Tests should check three things: failure codes from both converters raise exceptions, outputFileType returns to its original value after a failed multi-file run, and a hung converter does not outlive the call.